The video IP page and the 8x4 IP page each keep their own copy of the same members: the default port constants, the audio-mode display formatting, the dialog helper and the keypad cancel handler. The copies can drift apart when one page is fixed and the other is not. Both pages should use one shared definition, and their behaviour should stay the same.

Right now ModIP8x4ControlVM derives straight from PageModelBase. It declares its own private static readonly MENU_RX_PORT_DEFAULT ("NA"), MENU_TX_PORT_DEFAULT ("1000") and FRAME_TX_PORT_DEFAULT (1000). It also has an empty OnKeypadCancel whose only job is to leave Tag false so callers treat the keypad as cancelled. VideoIPControlVM carries matching copies, including FormatAudioModeDisplay and DisplayDialog. I plan to add a common class between PageModelBase and both view models and make these members protected there. A static helper class would not fit DisplayDialog well, because it wires this.DialogBoxClicked, which is an instance member.

Every partial declaration of ModIP8x4ControlVM that names a base has to name the new base, because partial parts cannot disagree on the base class. The local constants and the local OnKeypadCancel have to go so they do not hide the shared ones. I still need to check that the shared class provides a do-nothing cancel handler that the keypad wiring can reach. Tests should pin down the unchanged port defaults, that cancel still leaves Tag false, and that FormatAudioModeDisplay maps the four ST 2110-30 strings, passes other strings through unchanged, and throws on null.